The monster view scene can hit a null reference when a skill-animation or "filipcolor" event arrives while no monster view exists. This happens, for example, during teardown or before the monster has loaded. These events should do nothing in that state instead of throwing an exception.

In the scene controller's event handling there are two paths that reach into mMonsterView. The first loads a skill SsAnimation, destroys any existing mSkillView and builds a new one. The second handles the "filipcolor" event and reads mMonsterView.gameObject.renderer so it can toggle FilipColor on materials using the Ss/MulColorMixAlpha shader. Neither path checks whether mMonsterView is set. If the monster view has been destroyed, or was never created, the filipcolor branch dereferences null. The skill branch probably relies on the monster view in its later lines too.

I'll add an early return when mMonsterView is null in both branches. In the skill branch the check goes after the animation is loaded and before mSkillView is destroyed, so a missing monster leaves the current skill view untouched. I could wrap each body in a condition, but an early return is flatter and matches the style of the handler. A test should send both events with mMonsterView null and confirm that no exception is thrown and mSkillView keeps its value.